The rolling notice bar on the main city stays empty. Notices that the server sends for rolling display never scroll across it. Players should see each rolling notice move across the bar in turn at a regular interval, up to a set number of times, so server announcements actually reach them.

Today NoticeRollItem's SetItemValue casts the item to NoticeInfo and sets the tween's duration, but it never puts Info.Text on RollingLabel and never starts the tween. Update is empty, so nothing ever pulls entries from noticeController.NoticeRoll. The controller is fetched in Start, and then nothing drives the display. I'll make SetItemValue assign the text, reset the tween to the beginning and play it forward, so every call restarts the scroll. Update then counts Times down by the frame delta. When it reaches zero, Update resets it to CD, shows the entry at index Next, advances Next modulo the list size and increments count. Driving this from Update is simpler than a coroutine and uses the Times, CD, Next, count and MaxCount fields the class already declares.

The guards matter. I return early if the controller is null, if NoticeRoll is empty, or once count reaches MaxCount. I also index with Next modulo the count, in case the list shrinks between calls. The test should log in and wait for RollingLabel to show the welcome text from the rolling notice.